After the shared helpers were reorganised, `Utilities.commonPropertiesColor` in the EditNodeForm partial that sets enabling and colours by approval status probably no longer resolves, so the form fails to build. It needs to build again, with the same colours as before.

For an unapproved entity, this code sets `pf1_name.BackColor` to `commonPropertiesColor`. In the branch that unlocks `pf1_uptime`, it sets `ParentNodeComboBox.BackColor` to the same colour. Both reach it through `Utilities.`. Other files now call the numeric and CSV helpers (`Min`, `Max`, `MaxInArray`, `TextToNumericVar`, `EscapeCSV`) as `Core.Utilities.`. `Utilities.ErrorsFromGUI` is still called bare. So `Utilities` on its own probably now means a different container, one that no longer holds the colour.

I could write `Core.Utilities.commonPropertiesColor`. But this is a GUI colour, not a core helper, and it is probably reachable without a qualifier from this form. I'll drop the prefix, then check that the bare name resolves to exactly one member and is not ambiguous with another of the same name. The behaviour should stay exactly as it is. A build proves the fix. A quick check should confirm two things: opening the form on an unapproved entity still colours the name box, and in the uptime-unlocking branch the parent combo still gets the colour.